ExploreDisplay has its own private helper that shows or hides a button depending on a condition. EvoWorkshopDialog keeps an almost identical copy that works on a Transform. Every UI component should be able to do this itself, so the duplicate helpers can go and the show/hide logic lives in one place.

Right now ExploreDisplay has a static showIf(UIButton, bool) that calls show() or hide(). It uses this for exploreBtn, levelUpBtn, speedUpBtn and endBtn. The condition depends on isObserved, discovery.isExploring, whether the discovery is full, and the time left. EvoWorkshopDialog repeats the same branching for Transforms. Both copies really belong on UIComponent, which already owns show() and hide(). So I'm giving UIComponent a public showIf(bool) and having both call sites use that.

I'm not going with a shared static utility, because an instance method reads better and applies to any UIComponent, not only buttons. In ExploreDisplay the conditions themselves stay exactly as they are; only the calls change. The rule that at most one of speedUp or end is visible at left > 0 versus left <= 0 still holds. EvoWorkshopDialog can now call GetComponent<UIButton>().showIf directly. A test should check that each button's visibility still matches its condition, including the boundary at left == 0, where endBtn shows.